When a game card in the ongoing-games list is recycled for another game, its mode, type and board-size labels can keep showing the previous game's values. For example, a ranked 15x15 game may appear as a challenge, unranked, 15x21 game. Every card should show the labels of the game it currently holds.

Right now the GameCard setup writes the gameMode, gameType and boardSize labels only when the game matches one particular value: "CHALLENGE", "UNRANKED" or "15x21". In any other case the text is left alone. That works for a freshly instantiated card, because the prefab's default text is probably already the other value. The grid, though, recycles cards. A card that last showed a challenge game keeps saying "Challenge" after it is filled with a dictionary game, and the same happens for the ranked/unranked and board-size labels.

The fix is to write every label on every populate, using an else branch that sets "Dictionary", "Ranked" and "15x15". I'd rather do that than reset the prefab when a card is recycled, because then the card does not depend on whatever state it was left in. I'm assuming these fields each have only two values. A test should scroll far enough that a card which showed a challenge, unranked, 15x21 game is reused for an ordinary game, and then check that its labels read Dictionary, Ranked and 15x15.